The audio editor's tool row still runs off the right edge of the detail panel when the panel is narrow. Only a fixed handful of its buttons can fold into the "more" menu, so the rest stay clipped and out of reach. The row should fold its excess into the chevron menu, as the clip tool row already does, so every tool stays reachable.

Right now `_audioOverflow` is built with an explicit list of eight controls, from `ConvertSamplerButton` through `PencilButton`. Once all eight are folded, nothing else in `AudioTools` can collapse, so a long row still overflows. I want those eight to fold first, in their current order. After them, the other children of `AudioTools` should fold from the right end. Building the order as that list followed by `AudioTools.Children.Reverse().Except(...)` of the same list gives exactly that, and no control appears twice. That is easier than keeping a second hand-written list in step with the XAML. One thing to check is whether `AudioMoreButton` is itself a child of `AudioTools`. If it is, it would end up in the fold order and needs excluding.

There is a second problem in the overflow helper. It works out the full width from `_row.DesiredSize.Width`, but the row's desired width is capped at the width it is given. That makes the row look narrower than it really is, so nothing folds. The helper should instead add up the desired widths of the visible children plus spacing. The test should import a real audio clip and select it. It should then check that the audio editor shows that clip, that `AudioToolsCollapsed` is greater than zero, and that the more button is visible. The audio-editor assertion in the MIDI test then moves into this new test.